The add-mask form's validation warnings (empty sample, empty mask name, duplicate mask name) call the DevExpress message box by its bare name, which probably no longer resolves cleanly here. The project should build again, and users should still see those same warnings unchanged.

The validation routine in frmAddMask has three failure branches: a blank txtSample, a blank txtMaskName, and a positive count i meaning the name already exists. Each calls XtraMessageBox.Show with messages A437, A438 or A439 and strDVTitleClient, then moves focus and returns False. The bare XtraMessageBox name probably does not bind to the DevExpress type in this file. Either the DevExpress.XtraEditors namespace is not imported here, or another XtraMessageBox in the project makes the name ambiguous. I still need to check which one it is.

I could add an Imports line at the top instead. But if the name is ambiguous, an import will not fix it, and it could bring other short names into conflict. Writing DevExpress.XtraEditors.XtraMessageBox in full fixes it where it is used. I'll do the same for the matching call in frmTestQuery's catch block. The messages, titles, buttons, focus moves and False returns all stay as they are. A test should confirm the project compiles, and that each of the three branches still shows its message and returns False with focus on the right field.